The stream that builds Well A ("w1"), with a trajectory that is its own check-shot source, is written out inside a single well test. Other tests, probably the new import-window tests, need that same well in their streams. Copying the bytes into each of them would let the copies drift apart. Make this well setup reusable from other test classes.

At present WellsGetTheirTrajectoryLogsCheckShotsAndPicks creates a PeerStream and writes everything into it inline. That covers the Well header for "w1"/"Well A", then the WTRJ command with its depth and offset arrays, then the "CS" check-shot block. After that come the ADEF, WATT and other commands. Other test classes probably need the same well and check-shot data on their own streams. The sibling scenario test is being split the same way into a StrainRun builder.

I'll move the well-and-trajectory part into an internal static CheckShotWell(PeerStream) helper. It takes the stream as a parameter instead of creating one, so callers can write a login or other commands first. The helper is internal rather than private so other test classes in the assembly can call it. Its summary says which well it builds. The test then creates its PeerStream, calls the helper, and carries on with ADEF and the rest. The order of the bytes stays the same, so the test's acks and assertions should be unchanged. The existing test keeps guarding the helper. Anything that calls it later should check that its own commands fit after the WTRJ block.